In IconDescription, the code that opens the "LightInformer" menu for a dungeon event builds its argument table in a local called data1, which sits right next to a DungeonEventData local named data. The two are easy to confuse. The local should have a name that says it carries the menu's payload, with no change in behaviour.

At present the branch fetches a DungeonEventData into `data`. It creates a Hashtable named `data1` and instantiates an "EventIcon" prefab, which it initialises with that event's colors and spriteID. It then fills `data1` with the icon under "item" and the ID under "itemID", and passes it to GlobalController's AddMenu for "LightInformer" in "Menus". The name `data1` hints that it is a second copy or variant of `data` when it is really the menu payload. A nearby comment about data.colors throwing makes `data` a place where readers need to be careful, so the mix-up matters more than it would elsewhere.

I'll rename the local to `menuData`, which keeps it clearly separate from `data`. The keys "item" and "itemID", the menu name and the flags all stay as they are. The variable is local to this block, so nothing else in the project needs updating. I'll check the rest of the method for any other use of `data1`. There is no behaviour to test beyond confirming that the LightInformer menu still receives both entries.